The reward and status enums used across the client have been brought in line with a new set of member names, for example the welfare display status, welfare reward status, VIP box status, level reward status and magic weapon dungeon status. The lobby's activity icon list still checks for the old "hide" value of the welfare display status. Code that uses the old names no longer lines up with the current definitions. Hidden welfare, charge, consume, quest, login and recharge-days activities must again be left out of the lobby menu, and every visible one must still get its own icon.

The lobby builds its activity icon list from six sources: charge welfare, charge reward activities, consume welfare, quest welfare, login welfare and total-recharge-days data. For each entry it checks whether the status differs from WelfareShowStatus.WSS_HideAll. If so, it adds an activity VO with the matching icon, a name string, a highlight flag that is true when the status is WSS_HasCanReciveReward, and the entry's own activity id, so the menu can open that exact activity. The logic is sound. The trouble is the name it compares against.

The status enums have been renamed across the project. Other code is moving from LRS_Cannt to LRS_CanntRecive, MWDS_NoOpen and MWDS_None to MWDS_Locked, WS_UnRecive to WS_CannotRecive, and VBRS_NotBuy to VBRS_CanntRecive. In the same renaming, the "do not display this entry" value of WelfareShowStatus is now WSS_NotShow. WSS_HideAll probably no longer exists, so the lobby code would not build. If the name does still exist with some other meaning, the filter would quietly hide the wrong entries or show ones the server wants hidden. Either way, all six checks have to compare against WSS_NotShow.

I am keeping the filter a "not equal to the hidden value" test. I am not switching it to a positive test against the visible states. That keeps today's behaviour, where any status other than hidden, including ones added later, still gets an icon. I am also not adding an alias member to the enum so the old spelling keeps compiling. An alias would hide the drift that caused this, and it would leave two names for one value in a set of definitions that other modules now use consistently. The highlight test against WSS_HasCanReciveReward stays as it is, because that member is not being renamed.

Before I rely on this, I need to confirm two things in the enum definition. First, that WSS_NotShow is the value the welfare module returns when an activity should be hidden. Second, that its meaning matches the old hide-all value, not some narrower "nothing to claim" state. WelfareModule's status aggregation, which now checks WS_CannotRecive, decides what these lists carry, so its return paths are the place to check. The comment above the first loop still names the old member and should probably be reworded to match. Since each entry now gets its own icon, a list with several non-hidden entries of the same type should still produce several icons, one per activity id.

No other change is needed in this controller beyond the six comparisons, as far as the renaming goes. The matching updates in the welfare module, the VIP box comparer, the level reward check and the two magic weapon dungeon callers belong to the same sweep. Any remaining reference to an old enum name elsewhere in the project still needs a search, because a value that stays valid but has a different meaning would not show up as a build error.

A test should fill each of the six lists with a mix of entries: some marked WSS_NotShow, some marked WSS_HasCanReciveReward, and some in another visible state. It should then assert three things. Hidden entries produce no icon. Every other entry produces exactly one icon with its own activity id and the right activity type. The highlight flag is set only for the entries that have a claimable reward.